The logging calls across the codebase go through `Logger.A` and `Logger.a`, which differ only by letter case. At a call site you cannot tell which one is informational and which one is a warning. The call sites should make the log severity obvious, so readers and reviewers stop misreading them.

In WindowTracker, the success paths that record the tracked handle, name and timestamp log through `Logger.A`. The catch block logs the exception message through `Logger.a`. The same two-name pattern shows up in other classes too: the HID battery provider, the DPI cycle command, the title bar and tray code, and the protocol helper. In each place except one tray catch block, the lowercase form is used for caught exceptions and the uppercase form for normal progress. So the names carry the severity, but only through case. I'm switching the call sites to `Logger.Info` and `Logger.Warn`, which name the level directly.

I keep the arguments as they are: the message interpolation, the two StringTable source arguments, and the line numbers where present. The output should then change only in which method is called.

The Logger class itself has to expose the new names, and there is probably an overload that takes an exception, which needs the same treatment. One tray catch block passes `ex` and currently goes through `A`. I'm mapping it to `Info` to keep its current behaviour, but whether it should really be a warning needs a look.

All remaining callers need updating too, and a build will confirm that none are missed. A test should pin that Info and Warn write at their respective levels.